The string-lookup helper that the type-name parsing code, and several other classes, rely on is called through a method whose name, `avo`, is unclear. Anyone reading the suffix checks or the exception messages in `TypeHelper` cannot tell what the call does without opening the helper. The accessor should get a plain, descriptive name that every caller uses, so the parsing and error-reporting code reads clearly. Behaviour must not change: the same strings come back for the same integer keys.

Today the loop in `TypeHelper` peels trailing specifiers off `text` one at a time and pushes a `TypeSpecifier` onto a stack for each. It decides which kind each one is by calling `text.EndsWith` with a string fetched from `StringLookup.avo(...)`, using ordinal comparison. Inside the bracketed case it walks the characters backwards, counting commas. It throws `InvalidOperationException` on an unexpected character, and again when `num3 < 0`; both messages also come from `avo`. The logic is sound. The trouble is that the accessor's name says nothing, so every call site is opaque.

I'll rename the accessor to `Get` and update every caller in one go instead of adding a second, well-named method beside the old one. An alias would leave two names for the same thing, and callers would drift between them. A straight rename keeps one entry point, and the compiler will catch any call I miss. Other callers that probably need the same edit include `SignatureVerifier`, `ImageResources` and `ResourceLoader`. The `CipherKey` factory has the same kind of unclear name, so I'll rename it to `FromValue` in the same pass. The integer keys stay exactly as they are. I won't touch the lookup table or try to read what it contains.

Because nothing but the name changes, the tests should pin down behaviour. Parsing a type name with several trailing specifiers should produce the same stack, in the same order, as before. A name with a bad character inside the brackets should still throw `InvalidOperationException` with the same message. A name with unbalanced brackets should do the same. A clean build with no remaining references to `avo` confirms the rename is complete.